When the Team Tablet level uses the EqualShuffle opponent strategy with an odd number of trials, such as 3, the last round probably fails. The opponent tries to draw one more move from a list that is already empty, an error is logged, and the level may not go on to its summary. Odd trial counts should play through cleanly, the same way even counts do: no errors, and the level summary appears after the final round.

In TeamTabletLevelController, the EqualShuffle branch always takes opponentMoves[0] and then removes it. Start builds numTrials/2 Low/High pairs. The first round mirrors the player instead of drawing from the list, and one move is drawn after each round, including after the last one, where that move is never used. With an even numTrials there are exactly enough moves for every draw, so this works. With an odd count the list is already empty by that final draw, so indexing it throws. I could pad the list with an extra move in Start, but that move would never be played and would only hide the mismatch. It is simpler to enter the EqualShuffle branch only while opponentMoves.Count > 0. The draw that would come after the last round is exactly the one that has nothing left, and its result is not used anyway. I also need to reword the comment so it explains why the list can be empty at that point. I still need to check that falling through to the next branch does nothing harmful.

The existing OtherStrategiesIgnoreThePlayersPrice test hardcodes 4 trials. I will give it a trials parameter and add an EqualShuffle case with 3. It should check that round 1 is low, that a high follows, and that EqualShuffle also yields a later low. Most importantly, after the last round, clicking OK must show "== LevelSummary", and no log line may start with "error: ".